Several methods in this wrapper still use vague names for the native string buffers they allocate, such as `ranptr`, `px`, `py` and `chlSize`. The sheet name setter, the paper size setter, the header/footer code and the font height helper are all affected. This makes the code hard to read and review, especially in the paper size call, where printer and paper buffers are easy to swap by mistake. I want these locals to have descriptive names that match the `ch…`/`nSize` style used elsewhere in the file. Behaviour must not change.

Right now the sheet name setter converts `value` into a native ANSI buffer named `ranptr` and passes it to `Module.XM_SheetName`. The font height method does the same with `fontname`, also in a local named `ranptr`, and passes it to `Module.ExcelCtrlFontHeight`. The paper size method builds two buffers, `py` from `papername` and `px` from `printername`, and passes them as `py, px` to `Module.XM_SetPaperSize`. The header/footer routine sizes six `char*` buffers from a local called `chlSize`, set to 512 + 1, and allocates twice that many bytes for each. All of this works, but the names say nothing about what the buffers hold.

The main risk is the paper size call. With `px`/`py` you can't tell from the call site which buffer goes in which argument slot. Nothing but memory says that `py` is the paper name. `ranptr` is unclear wherever it appears, and it appears twice with different contents. `chlSize` is odd beside the `nSize` locals the file already uses for buffer lengths. The `ch` prefix is already used on neighbouring locals like `chHeadL`, so following that convention is the natural choice.

I'll rename them: `chSheetName` in the sheet name setter, `chFontName` in the font height method, `chPaper` and `chPrinter` in the paper size method, and `nSize` in the header/footer routine. I'm not adding a helper that wraps the allocate, convert and delete sequence, even though the pattern repeats. That would change allocation and lifetime code, and the goal here is readability with identical behaviour. A pure rename keeps the risk close to zero and makes a later refactor easier to review.

In the paper size method, each rename must keep its original meaning. `py` becomes `chPaper` everywhere, including its allocation from `papername.Length`, its `StringToLPSTR` call, its argument slot and its `Module.delete`. The same goes for `px` and `chPrinter`. The argument order to `XM_SetPaperSize` stays paper then printer, exactly as today. The declaration order of the locals may change, but that has no effect.

In the header/footer routine I need to check that `nSize` isn't already declared in that method scope, or the C# compiler will reject the duplicate. Every use of `chlSize` must be updated, so nothing still refers to the old name. The `* 2` multiplier and the `(uint)` cast must stay as they are. Each `Module.delete` has to match its renamed pointer so nothing leaks or is freed twice. I should also search the file for any other `ranptr`, `px` or `py` I may have missed, though other methods are outside this change.

Since behaviour doesn't change, the tests are regression checks rather than new behaviour. Setting a sheet name should still reach `XM_SheetName` with the right text. `SetPaperSize` (or whatever the public method is called) should still pass the paper name and printer name in the correct slots; giving them distinct values makes a swap easy to catch. The font height query should return the same height for a known font and point size. The header/footer read should still work with strings near the 512-character limit. A clean build is the first check that no old name is left behind.